Placements, and some other geometry entities, are not written to or read back from the XML (ifcXML) form. PlacementRelTo and RelativePlacement are lost, so local placements do not round-trip through XML and object positions break. XML export followed by import should keep them intact.

This class, probably IfcLocalPlacement, reads PlacementRelTo and mRelativePlacement from STEP in parse. It has no WriteXml or ReadXml override, so only the base-class attributes go to XML. The placement chain is dropped on export and comes back null on import. I override both methods and call the base first so inherited data stays. I write each link through AppendXml with the processed dictionary, which probably handles entities that are shared or already written. On read I use ReadXmlEntity and assign through the PlacementRelTo property rather than the field, as parse does. The relation-setting work the setter may do then happens on XML load too.

mRelativePlacement is typed as the IfcAxis2Placement interface. So I cast it to BaseClassIfc to write it, and on read I resolve it as IfcPlacement and cast back with as. That cast yields null for anything that is not an axis placement. Related entities get the same treatment: the Position holder and the Cartesian transformation operators (Axis1/2/3, LocalOrigin, Scale). A test should export a model with a nested local placement to XML, re-import it, and check that the parent placement and the relative placement location survive.